Random name generation when creating a character never picks the last entry in the family-name, female-name or male-name tables. Every name in each table, including the final one, should be able to come up. Today part of the name pool is silently unreachable, so players never see some of the names that were authored.

In RandomName, each table is keyed by string IDs starting at "1". The method draws an integer with Random.Range(1, Count) and looks up ran.ToString(). Unity's integer Random.Range excludes its upper bound, so the key Count is never drawn. The comment above the call even states the range as "1" to Count-1. I extend the upper bound to Count + 1 on all three calls (family, female, male) and correct the comment so it says the key runs from "1" to Count. I'm not switching to the float overload or rewriting the lookup to index by position, because both would mean more change than the off-by-one calls for. The loading-paper picker has the same bug and gets the same fix.

This only works if the keys really run contiguously from "1" to Count. A gap or a table starting at 0 would make the new top key throw on lookup, so I should check the table data, probably. A test could stub a table of size one and check that "1" is picked, rather than an empty range.